Several of the variation functions (V21, V23, V25, V26, V32, V33, V36, V38, V44, V47, V48) use local names like func1 through func5, func_, num and vabsinus. These names say nothing about what each value means, and some of them only copy a parameter such as ps.a or ps.b under a new name. That makes the formulas hard to check against their definitions and hard to maintain. The locals should be renamed for their role (radius, angle, scale and so on), and the pointless copies should go. Every variation must give exactly the same results as it does now.

Each variation takes a dPoint and a ParameterSet and builds a new dPoint. It reads shared values named r, theta, phi, psi1 and lambda, which are probably static state set before each call. Inside the bodies I'm touching, the intermediate values are named func1 to func5, func_, num or vabsinus. Several of them add nothing: in V25 func1 is just ps.b. In V32 and V33, func1 and func2 are ps.a and ps.b. In V38, func1, func3 and func4 are ps.a, ps.c and ps.d. Reading these formulas means tracing every alias back to the parameter, which is where mistakes get made.

The fix is to rename by meaning and nothing more. In V21, V23 and V26 the computed value is the new polar radius fed into cos/sin of theta, so it becomes radius. In V25 the value compared against modulo / 2 is an angle, so angle. In V32 and V33 the truncated term picks which root branch to use, so root, and the combined phase becomes angle. In V36 I follow the blur structure: angle for ps.a·π/2, blur for ps.b·rr, spin for the rotated phase and zoom for the radial factor. In V38 the 2π/ps.b term is the angle per polygon side, so sideAngle, and the reduced phi becomes angleInSide. V44 and V48 get scale and V47 gets factor.

I considered keeping the parameter aliases under better names, for example a local for the root count in V32. I'm inlining ps.a, ps.b, ps.c and ps.d directly instead. The ParameterSet fields are already the natural names for the inputs, and an extra local only repeats them. The computed intermediates keep their locals because they are either reused or give meaning to a subexpression.

The main risk is changing behaviour by accident, so I keep every expression identical in structure and operator order, substituting only names. The modulo arithmetic in V21, the Math.Truncate calls in V25, V26, V32 and V33, and the Math.Floor reduction in V38 stay exactly as they are. Division by ps.a, ps.b or modulo behaves the same way as before, including when a parameter is zero. In V36 the four rnd.NextDouble() calls stay in the same order in the first statement, so the random sequence is consumed identically. The comparison in V38 stays strictly greater than half of sideAngle, and the branch in V25 stays a strict angle > modulo / 2. Only the locals get new names.

Nothing outside these bodies should need to change. The locals are private to each method, and the signatures, return shapes and the shared fields they read are untouched. I'll check whether anything else in the project refers to these names, for instance comments or documentation mapping func1 and similar to formulas, and update any such reference.

A good check runs each affected variation on a fixed set of points and parameter sets, including ones near the branch thresholds in V25 and V38 and values where the truncations flip. It should compare the outputs bit for bit against the current implementation with r, theta, phi, psi1 and lambda set the same way. For V36 the random generator needs a fixed seed so both runs draw the same numbers. Any difference at all means a rename changed an expression.